The in-game HUD (the feather and berry counters and the item icons) appears at full opacity before the game has started. It should start invisible and be faded in by the intro when the player first presses Jump. That way the intro sequence reads properly, and the HUD reaches full opacity once control is handed over.

Right now the scene builder in Scenes gives the feather label, the berry label and every icon made by Icon a Layout with Color.white. That means full alpha from the first frame. The intro (PlayerSetAndAnim) is supposed to fade these in once the first press comes. If they already sit at alpha 1, the fade has nothing to animate and the HUD shows fully opaque during the fade. The tests expect the SLayout alphas to sit roughly halfway through the breathe time and reach 1 when controls are enabled.

The simplest fix is to build these layouts with white at zero alpha, new Color(1, 1, 1, 0), in all three places: featherS, berryS and the shared Icon helper. The text and icon colours stay white, and the intro's tween only has to raise alpha. I will leave the canvases themselves alone; their active state is probably handled by the intro. A test should check that the HUD alpha sits mid-range halfway through the intro and equals 1 once the player has control.